Players who have just been released from a scrum, maul or lineout formation are never picked when the game looks for the nearest available teammate to a spot. Freed players should count as available again, so the team responds sensibly once open play resumes after a set piece.

This loop walks a range of Team.Players and keeps the closest one who is not the scrum half, is not tackling or being tackled, is not set to join the maul, and whose State equals Player.PlayerState.None. The new set-piece code, FormationPlayer.Exit in particular, hands a player back to open play by setting State to Player.PlayerState.Free. It never sets None. So anyone who has been bound into a formation fails the state test for good and drops out of the search. The enum is probably now built around Free as the "available" value. I'll check whether None still exists and what it means before deciding that Free is the only state to accept.

The fix is to compare against Free. The tackle and ShouldJoinMaul checks stay as they are. Accepting both None and Free would let stale meanings linger in the code. Other places that compare State against None need the same review. A test should confirm two things: a player released through Exit is chosen as closest, and a player still bound in a formation state is skipped.